LorsaZa declares its own copies of the shared client contracts: StorageItemInfo, HostInfo, CabinetInfo, the two echoing-service faults, and the exception logger interface. These should not be duplicated. LorsaZa should use the definitions the ZentaNor client contracts already provide, so that both sides agree on one shape of each type.

The models file in ZentaNor.LorsaZa.Common.Models declares placeholder classes for StorageItemInfo, HostInfo and CabinetInfo. It also has EchoingServiceFault, which carries only a Message, and EchoingServiceRestResponseFault, which carries Message, Url and StatusCode. ZentaNor.Client.Common.Contracts.Models provides these same names, and Contracts.Interfaces provides IExceptionLogger. Keeping local twins risks drift. Any file that imports both namespaces would also hit ambiguous names. So I am deleting the local classes here and dropping IExceptionLogger from the Common interfaces file. Cabinet and the other placeholder models stay as they are.

Some consumers also import ZentaNor.LorsaZa.Common.Models or ZentaNor.LorsaZa.Common.Interfaces for the types that remain. In those files I am adding using aliases that point each name at the contracts type. A blanket namespace import could clash with other names, so aliases are safer. This covers the WCF service contracts, the service adapters, the fault handlers, the Outlook add-in classes and the tests. The fault types cross the WCF boundary. I still need to check that the contracts versions keep the same members and data-contract shape, so that client and service still serialize faults alike. A test should pin down that a faulted call still reports Message, Url and StatusCode.